The approval screen for expense requests (solicitações de despesa) needs to approve confirmed requests one at a time with a progress bar. It has to stop at the first request whose dotação, or whose cronograma when the unit controls one, lacks balance. Today the SolicitacaoDespesa business object cannot report the balance it found or whether the missing amount is committed on a later date. It also has no single operation that records a situation change together with its occurrence. Without these, the screen cannot explain a shortfall or keep the situation and occurrence consistent.

SolicitacaoDespesa already carries the request's keys, its value and VlSolicitacaoAtual, and it logs events through GravarLogEvento. It holds nothing for what a balance check finds. The new progress form checks the dotação and the cronograma one request at a time. When a request does not fit, the form has to hand that request back with the balance it found, and for the dotação case with whether the shortfall is committed after the request date, so the caller can word the message. I am adding two plain properties for this, VlSaldoDotacao and FlDotacaoSemSaldoPosterior. They follow the class's existing field-plus-property style. I am putting them on the entity instead of a separate result type because the form already exposes the failing request itself (SDSemSaldo and SDSemSaldoCronograma).

The second need is writing the new situation: approved, not approved, under analysis or in occurrence. An occurrence may come with it. I am adding AlterarSituacao(OcorrenciaSolicitacaoDespesa), which sends the keys, tp_situacao, the approving and non-approving CPFs, dt_aprovacao and ds_motivo to pd_Contabilidade_AlterarSituacaoSD. If an occurrence is given, it gets the same clsAcessoDados, the request's CNPJ, year and code, and is inserted in the same transaction. The other option was separate calls from the form, but then a failed occurrence insert would leave the situation changed. Deleting open occurrences when the request goes back to analysis is probably the procedure's job, and I still need to check that.

On connections, I reuse this.acessoDados when it is set, otherwise a new one. The method starts the transaction, finalizes it, logs Evento.Atualizar, and closes the connection in finally. Caught exceptions are rethrown with only their message, as elsewhere in the class. One thing I am unsure of is that FecharConexao is called even on a shared acessoDados a caller passed in. I need to check whether callers expect the connection to stay open. Null CPFs and a null dt_aprovacao for non-approval must reach the procedure as-is, so the parameter helper's null handling also needs a check.

Tests, driven through the form with a ConfirmarCom-style helper, should show three things. The situation and the occurrence land together. A request short on dotação stops the run and reports the expected balance, meaning the saldo plus VlSolicitacaoAtual, along with the later-date flag. A cronograma shortfall is reported separately, and only when fl_validaSaldoCronograma is on.